In the employee consumption check, the raw HTTP response body is held in a variable called `response2`. That name says nothing about what it holds and sits awkwardly next to `response`. It should be renamed so the intent is obvious to readers. The deserialization, filtering and logging should behave exactly as before.

When the request succeeds, the code reads the content as a string into `response2`. It deserializes that string into an ObservableCollection of ConsumoObjectClass and drops the rows whose id_emp is "0". It then copies the rest into ListaEmpleados and logs the raw string next to the `iniciado` flag. The comment already notes that a response made up only of "0" rows leaves an empty list. That is existing behavior, and I am not touching it here. The numbered suffix is the only problem. It suggests a second response object when the variable is really the body text.

I'll rename it to `responseBody` and update both uses, the deserialization call and the ImprimirLogs message. The log text and every other piece of logic stay the same. This fits the other descriptive renames in this pass, such as start_time/end_time and fechaTransaccion. There is no behavior change to test, so a successful build and an unchanged log line are enough to confirm it.